When some AWB triangles are skipped and don't appear in the triangle selection combo box, picking an entry selects the wrong triangle. The grid highlights a different row, the reset button's label and tooltip name the wrong triangle number, and gain edits are written to the wrong triangle. Choosing an entry in the combo box should act on the triangle that the entry's label names. The chart highlight should still match the chosen entry. Users can't trust gain edits or resets while this mismatch exists.

Right now the combo box SelectionChanged handler treats the combo box position as the triangle index. It assigns comboboxTrglSelection.SelectedIndex to SelectedTriangleIndex and to awbTriggerGrid.SelectedIndex, builds the "Reset #" text from it, and passes the grid index on to chart.SelectTriangle. That is only correct when every triangle is listed. Once triangles are skipped, the position drifts behind the triglData index. The grid row, the reset label, and the later gain write (guarded by 0 <= SelectedTriangleIndex) then all land on the wrong triangle.

Each item's label starts with the triglData index followed by " - ". So I'll parse the number before the first space in SelectedItem and use that for SelectedTriangleIndex, the grid selection and the reset button text. I could keep a separate position-to-index map, but the label already carries the value. Parsing it keeps the change local to this handler, though it ties the code to the label format. The chart is a different case. It probably lists only the shown triangles, since chart_TriangleSelected writes its selection back into this combo box, so I'll pass the combo position to SelectTriangle, not the parsed index. I should check that chart_TriangleSelected maps its index the same way. The comment near the gain write also needs updating to say the index is now a triglData index.

A test should build data with a skipped triangle and select an entry past the gap. It should then check the grid row, the reset label, that the gain lands on the named triangle, and that the chart highlights the chosen entry.